Logging out of the client area fails when the "Cliente" session entry is already gone, for example after the session expires. A null reference is thrown instead of sending the user to the login page. Logout should always redirect to IniciaSession.aspx, keeping the gym id in the link only when one is known.

Right now the logout handler casts Session["Cliente"] to ObjSession and reads objSesion.cdgimnasio straight away. If the session has expired or was already cleared, that entry is null. Reading the field then throws. The catch block (eLog) takes over, so the session-clearing and the Response.Redirect never run. The user is probably left on the page instead of reaching the login screen.

I'll guard the read, falling back to 0 when objSesion is null. I'll also append "?id=" only when the session object exists, because a dummy id of 0 would likely point the login page at a gym that doesn't exist. A plain redirect without the parameter seems cleaner. The clearing of Cliente, Empleado and Empresa, plus Abandon and Clear, stays the same. A test should cover both paths: with a session present, the redirect carries ?id=<cdgimnasio>; without one, it goes to IniciaSession.aspx with no query string and nothing is thrown.